The supplier search screen opens the supplier accounts window in four ways: the new-supplier action, the Details menu item, pressing Enter in the results grid, and double-clicking a row. All four go through an application-context member rather than the project's shared accounts form. Several other screens now open their shared dialogs the same way, and this screen should match them. Each of the four actions should open the one shared accounts window, owned by the search screen, and do nothing when that window is already showing. The selection and session values passed today must stay as they are.

Right now each of the four handlers checks AppContext.AppContext.SupplierSession.Visible and, when it is False, sets SessionState.SourceScreen to "Supplier Search" and calls SupplierSession.Show(Me). The Details item, the Enter key and the double-click also set SessionState.SelectedId. The Enter and double-click paths first read the id from cell 8 of the current row. The new-supplier path clears _selectedSupplierId and does not set SelectedId. The comment above that handler says the window is one shared form that opens only when not already showing.

The intent is that every entry point uses one shared instance of the accounts form. The project's default form instance, My.Forms.AccountsForm, already gives that. Going through the context member adds an extra step whose tie to that instance I would have to confirm, probably by reading how the context builds it. Other screens are moving to the same pattern for the print preview, help panel, sale-return particulars, customer payment and account adjustment forms, so I will follow it here too. I considered adding a helper for the repeated check-then-show sequence. It appears in four places, but I will keep the edit to a reference swap so each handler's behaviour stays easy to compare. Whether the SupplierSession member is still used anywhere else needs a look before anyone removes it.

On edge cases, the Visible guard must read the same instance that Show is called on, and the swap keeps that. When the window is already open, nothing happens, including no update to SessionState, so a new row selection is ignored until the window closes. That behaviour does not change. After the user closes the accounts form, the default instance should give a fresh usable form on the next access, so reopening should still work. I should confirm this by trying it. The owner stays the search form through Show(Me).

A test should run each of the four triggers with the accounts form hidden. It should check that My.Forms.AccountsForm becomes visible and is owned by the search form, that SourceScreen is "Supplier Search", and that SelectedId matches cell 8 of the current row on the grid paths. It should also check that a second trigger while the form is visible creates no new window, and that closing the form and triggering again opens it.